In the skin editor, changing the colour of the year on the single-row calendar does not stick. After picking a new colour for the year in the single-row page and pressing Apply, the saved skin file still holds the old single-row year colour. The edit seems to be routed to the month-calendar settings instead. Users who restyle the single-row layout lose their choice. The single-row year colour should be saved to that skin's single-row year font, and the calendar page should update its own year entry.

The property editor's change callback checks its style. For "calendar" it calls objForm.CalendarAttrChanged with CalendarPropertyType.Month. For "singleRow" it also calls CalendarAttrChanged, passing CalendarPropertyType.Year. So a single-row edit goes into the calendar's year settings. The single-row year object is never updated, and ObjSingleRowForm.ObjYear keeps its old Font.Color when the skin is written. The calendar branch names Month, although this callback seems to be the year editor, so it is probably pointing at the wrong calendar entry too. I will make the calendar branch pass Year. The single-row branch will go through the form's single-row handler, SingleRowCalendarAttrChanged with SingleRowPropertyType.Year, rather than adding a special case inside the calendar handler. Each layout then keeps its own update path. I still need to check that the single-row handler copies the colour into the year font the way the calendar one does.

For the test I want the same setup as the existing Apply/Default test. That test copies the shipped Glass skin into a "TestGlass" folder under AppSkinRootPath. I will pull that copy into a small static helper that returns the folder, so both tests share it, and each test deletes the folder in a finally block.

The new test opens FormSkinEdit("TestGlass") and shows it. It selects index 1 of lstBoxSingleRow, which is the year. It sets the "颜色" row of propertyGridSingleRow to ARGB 255, 0x12, 0x34, 0x56 and clicks btnApply. It then reloads skin.xml and checks that ObjSingleRowForm.ObjYear.Font.Color is "$FF123456". This pins down both that the value reaches the single-row year and how it is written to the file. The opaque alpha matters: the stored string starts with $FF, so a dropped alpha byte would also fail the test.